Deserializing a NavTarget fails for every screen other than "sync". The ScreenEnum only knows "sync", so a payload such as a boq, project or person target, which the first pass can already recognize and build, is rejected with a JsonException or an ArgumentException. Valid navigation targets of these other kinds should deserialize into their variant instead of throwing.

The converter reads in two passes. The first pass fills the variant locals (navTargetBoq, navTargetExport, navTargetIpc, navTargetJournal, navTargetPerson, navTargetPrice, navTargetProject, navTargetSheet, navTargetSync, navTargetVariation). The second pass moves the reader to the end token and maps "screen" through ScreenEnumFromStringOrDefault. That enum holds only "sync", so any other tag comes back null and the code throws a JsonException right there. Even if that throw were skipped, screen would stay unset, and the check after both passes would throw ArgumentException. So every non-sync target fails even when its variant was built. Widening the enum would spread into generated types elsewhere. Dropping the checks would stop rejecting unknown tags.

Instead, I compute once, after the first pass, whether any variant was read. I throw on a null enum only when no variant exists, set screen only when the enum value is non-null, and let the missing-screen ArgumentException apply only when no variant exists. The later "screen.IsSet && screen.Value == null" check stays as it is, and with screen left unset for non-sync tags it does not fire. Tests should pin down that a project or boq payload deserializes, that "sync" still sets screen, that an unknown tag with no variant still throws JsonException, and that a missing screen with no variant still throws ArgumentException.